Today a new person can be created, either through the 新增人员 form or by importing new people, in a unit that has no sections, or with no unit at all. Such a person is written to the database, but because people are joined to their section they never appear on any page. Creation in that case should be refused with a clear message. A unit that lacks sections should tell the user to add one in 单位管理 first.

The form create executor and the import create executor both fill DeptID from the runtime info or the import columns. They fill SecID from the unit's section through SecDS.UnitSection. When the unit has no section, that section ID is probably empty or zero, and the row is written anyway. That leaves an orphan no page can show. I want a single check in the section data-access class, beside the code that resolves the unit's section, so that both paths share the rule and the wording. It returns "没有单位", or "单位没有科室：请先在单位管理中为它增加科室", or null. The ID can arrive as null, DBNull, an empty string or 0, and the helper has to treat all four as missing.

The form base class needs a virtual hook after the items are written. There, a failure cancels the update, adds the error and returns false. The create executor applies the check only to new Employee objects. The import executor throws the message so that the row counts as an error row. Tests should show that no EmployeeFix row is created and that the message text appears, both for a unit without a section and for an import with no unit.